When shops, sections or scales are listed, the toolbar Delete removes the shop, section or scale held as selected from the tree, not the row picked in the list. The user confirms one row and loses a different one. After the list is refilled, Delete and Edit also stay enabled with no row selected, so pressing them acts on stale data or fails. Both toolbar buttons should act only on the row picked in the list, exactly as the list's own Delete and Edit do, and do nothing when no row is picked.

Today tsBtnDelete_Click passes PublicVariables.EpCom.SelectedShop.Id, SelectedSection.Id or SelectedScale.Id to the matching Delete call for "SHO", "SEC" and "SCA". Those ids follow the tree, while the list shows the children of the node selected there. So the id of the row the user means is never used. The doc comment even states this split between tree and list. tsBtnEdit_Click calls Edit(False) without any check. Edit's SCA, SEC, SHO and FAM branches read lvContent.SelectedItems(0), so an empty selection would throw.

I'll have all three branches take lvContent.SelectedItems.Item(0).Tag, which is how Edit already identifies the row. Both handlers will also return early when SelectedItems.Count is 0. I could make the button state the only guard, and I am also disabling tsBtnEdit and tsBtnDelete when the list is refilled. But the handlers should still not rely on enablement alone. The comment will say why: a refilled list can leave the button enabled with nothing selected.

Changing the id has knock-on effects in cApplication. DeleteScale and DeleteSection have to load a fresh cScale or cSection, so that the objects behind tree nodes are not overwritten. The confirmation prompt must show that object's name, not the tree-selected one. In DeleteScale the common-scale check has to run after the Id is set, so it tests the scale being deleted. Tests should pin down three cases. Deleting a list row that differs from the tree's current selection removes exactly that row and its node. Delete and Edit with no row selected do nothing. The common scale is still refused. Tag is passed as an object into a Long parameter, so its conversion is probably worth a look.